The type of the attribute index on extra attributes (`m_Index`) is changing so that it no longer converts implicitly to `int`. The tooltip code still passes it straight to `getEquipPropertyName`, which takes an `int`, so the project stops compiling.

The equipment tooltip, the fashion tooltip and the title slot must keep working as before. Each attribute row should show the same localized property name for the same index. Nothing visible to players should change.

Today the equipment tooltip fills its key/value rows in four places: base attributes with the strength percentage, the framed variant, quality-coloured extra attributes, and the extern-coloured rows with bonuses. Each row gets its label key from `EquipPropertyDefine.Instance.getEquipPropertyName(attr.m_Index)`. The fashion tooltip and the title slot make the same call, through `attrlist[i].m_Index` and `m_p.m_Attr[i].m_Index`. The lookup takes an `int`. With `m_Index` moving to a type that probably is an enum or another distinct type, every one of these call sites breaks.

Two fixes suggest themselves. One is an overload of `getEquipPropertyName` that accepts the new type. The other is an explicit `(int)` cast at each caller. I prefer the cast. It keeps the property-definition lookup keyed by the same integer as before, so the localization keys it returns do not move. It also leaves the lookup's other callers alone. The cast has to preserve the numeric value, so the new type's underlying values must match the old integer indices. I still need to check that where the type is declared, because a renumbering would silently swap labels.

I also still need to search the project for every other place that reads `m_Index` as an `int`: comparisons, dictionary keys, serialization and network reads. They will fail or misbehave the same way.

A test should build an attribute for a few known indices and check that each tooltip row's key equals the name the lookup returned for that integer before the change. It should also confirm that the strength suffix and the colours are unchanged.